The label designer code carries noise that makes it harder to read and easy to break. The tool table is filled by bare index numbers that only line up with the tool-type enum by convention. Enum comparisons and arithmetic carry casts that add nothing. The undo-history debug output misspells "History". Across the project, strings get redundant ToString calls and stray verbatim prefixes, and the printer-map lists are bounded by a hard-coded 10. I want this tidied with no change in behaviour, so the code states its intent and adding or reordering tools cannot silently put a tool in the wrong slot.

The constructor that builds the tools array fills 17 slots by literal index, 0 through 16. A comment says the indices must match the DrawToolType values, because the mouse handlers look tools up with tools[(int)activeTool]. Nothing enforces that. If someone inserts or reorders an enum member, the pointer or a variable tool ends up in the wrong slot, and nothing fails until a user clicks the wrong thing. Indexing each slot by the enum member it serves (Pointer, Text, Rectangle and so on, through Picture) puts the pairing in the code itself. I am not replacing the array with a dictionary. The handlers already index by casting activeTool, and keeping the array means only this one method changes.

The mapping needs care because some names do not match. BATCH belongs to DrawToolType.Serial, and HIDEPRICE belongs to DrawToolType.NotVisiblePrice. I still need to open the enum and confirm these members exist and run 0 to 16 in the order the literals assumed. Then the rewrite moves nothing. The array length stays at 17, so if the enum ever grows, that number has to be revisited. The ToolVar numbers 1 to 9 stay as they are, since they follow the tag order and not the slot index.

Elsewhere in the same control, the mouse-tracking code compares this.Orientation to Orientation.Horizontal by casting both sides to int. Both sides are the same enum, so comparing them directly gives the same result and reads better. In CalculateValue, iOffset is already cast to double before Start() is subtracted, so the second cast on Start() is redundant. The arithmetic stays floating-point whatever Start() returns, and the early return of 0 for a negative offset is unchanged. The three Debug.WriteLine calls in the history code print "HistoyCount". I am correcting that to "HistoryCount". It is debug-only output, but anyone searching the output for the word would miss it today.

The same kind of cleanup applies in other files. I am dropping ToString() on values that are already strings: SelectedPath, ex.Message, the process FileName and Arguments, and the elements of Directory.GetFiles. I am also removing throwaway copies like bf and s, and the @ prefixes on identifiers such as Application and folder, which have no effect. The registry reads lose their casts and ToString calls, which is probably correct because loadSettingsFromRegistry returns a string. I should confirm that, including for the overload that takes a default, before relying on it.

The one edit outside the tools table that could change behaviour is the printer-map loops. They go from a hard-coded 10 to labelsInPrinter.Length. If that array has ten entries, nothing changes. If it has a different length, initMapLabelsList will now add that many entries, and that is the point: the list should follow the data. I need to check how labelsInPrinter is sized. One of these loops has an empty body, so its bound has no effect there.

For tests, the most useful one checks that for every DrawToolType value, tools[(int)value] is non-null and has the expected type. For the variable tools it should also check the tag and number: Serial pairs with BATCH and 4, and NotVisiblePrice with HIDEPRICE and 8. A second check should confirm that CalculateValue gives the same results as before for a few offsets, including a negative one. A third should confirm that the printer-map list gets one entry per element of labelsInPrinter.